When players join on gamepad slots that are not numbered consecutively from zero (for example pads 0, 2 and 3), the objective lists are built for the wrong players. When no NPCs spawn, the round can also hang while picking whom each player must meet, because the last player is left with only their own character to draw. Every joined player, on whatever slot, should get a distinct meet target that is never themselves, shown in their own objective list, and the round should always start.

All three loops in this method run i from 0 to playerInstances.Count - 1 and treat i as a controller index. The middle loop even finds the player by matching ControllerIndex == i, and its own comment admits the assumption that controller indices run 0..Count-1. With pads on slots 0, 2 and 3, player 1 does not exist and player 3 is never reached. So objectives and allShuffledValues entries end up at the wrong positions, and allShuffledValues[3] is never filled. I will drive all three loops from the actual controller indices of playerInstances. allShuffledValues already has four slots, so any pad index fits. The first loop's per-player storage probably needs a look too, to make sure it is also keyed by controller index.

The hang is separate. The comment above the while loop says it only ends if there are enough candidates besides each player's own character. With no NPCs, the candidates are exactly the players. The last player can then find that the only unused index is its own character, and it redraws forever. I do not want to restart the whole shuffle or add a retry cap. Instead I detect exactly that state: the unused indices of allObjectInstances are just `own`, and some earlier player already holds a value. In that case the current player takes the first earlier player's pick, and that earlier player is given `own`. The values stay distinct. Nobody meets themselves, because `own` was unpicked and so was never the current player's. The while loop then accepts tNext immediately.

The test should use a seed that reaches this state, pads 0, 2 and 3, and zero NPC spawns. It should check that the round proceeds within a timeout, that the three meet targets are distinct and never the player themselves, and that each ObjectiveList row matches the objectives of the player on that controller index.